On the fitter booking part screen, rotating the device or otherwise recreating the activity throws away the in-progress booking and rebuilds it from the intent extras. Entered data is lost. After recreation the screen should continue with the existing state and still react to form, message and override events.

In OnCreate the activity fetches the retained FitterBookingPartTaskFragment, then checks its own `controller` field. A fresh activity instance always has that field null, so the build-from-extras branch always runs. The else branch that would reuse `taskFragment.Controller` is effectively dead, and a retained controller is replaced on every recreation. The fix is to test `taskFragment.Controller == null` instead, so a retained controller is picked up.

Once the else branch actually runs, it has to do more than assign the field. The old activity's handlers were attached to the retained controller. The new activity must subscribe Controller_FormStateChanged, Controller_ShowMessage and Controller_RequestOverride itself, or the UI stops responding. I still need to check whether the old activity unsubscribes in OnDestroy; otherwise the controller keeps the dead activity alive and fires into it. A test should rotate mid-edit and confirm the data survives and messages and override prompts still appear once.